The city never shows the head bar. After entering the city the player sees only the main panel, so there is no way to reach the player screen. That screen shows the character's name and id and lets the player change the head icon. The head bar should appear whenever the city loads and go away when the city unloads. The guide should still learn that the city was entered.

Right now LJCity's load path sends an LJMsgUIShow for PanelId.Main with the non-modal, non-auto-close argument. It then calls LJGuideEventManager.OnEnterCity directly and runs the fight follow-up. Unload only hides Main. Nothing ever asks for PanelId.Hud, so the head bar and everything behind it stays unreachable from the city. I will send a second show for Hud using the same uiShowMsgArg, and hide Hud next to Main in Unload so the two panels share one lifetime.

The guide needs care. I intend to move the OnEnterCity notification into the head bar, fired once the panel shows, and drop the direct call here. Otherwise the guide would hear it twice, or hear it before the head bar it probably points at exists. I still need to confirm that the Hud panel's show path really makes that call. If it doesn't, the guide silently loses the event. The class summary also has to say who tells the guide now.

A test should walk a new account into the city and wait until Hud is shown. It should click the head, check the name and id on the setting screen, then pick a portrait and check that the head icon changes.